The race, zone-cup and god-fall shop repairs, and the army/armor/turret fields of the team upload, use their own identifiers for unlocks, shops and team slots. These do not agree with the ids the rest of the code uses. A repair can check the wrong unlock or look up the wrong shop, and a team upload can report the wrong unit or leave one out. The repairs and the upload should use the same unlock, shop and slot ids as the rest of the code, so the right shops are refreshed and the right units are reported.

Each repair first calls `TrySetFixed(key)`, so it runs only once per player. It then checks `IsUnlock` with a `FunctionType` value, fetches the shop with `Shops.Get((int)ShopType.X)` and calls `RefreshShopGood`. The team upload reads three optional units with `GetUnit((int)SpecialPos...)`. For each unit found, it sends an id-to-power `DData` under "army", "armor" or "turret". The problem is that these private names do not match the unlock and shop ids the other repair lists use through `Supper.Core`. The numbers behind them probably do not match the real shop and slot ids either.

I will switch the repairs to `UnlockType.RaceShop`, `ZoneCupShop` and `GodFallShop`, and fetch the shops by `EPlayShop`, which needs a `using Supper.Core`. In `EPlayShop`, the three shops become 9, 17 and 26. `EUnlockType`'s three entries become aliases of the `ETModel.UnlockType` values, so both names always give the same number. For the team slots I want one small set of constants: army 301, guard 302, pioneer 304. The guard/turret value agrees with the turret slot in GlobalConstant. Army and pioneer are inferred from the slots the code copies between teams, so they are a best guess. They are plain ints, so `GetUnit` takes them without a cast. The upload keys stay "army", "armor" and "turret", so the receiving side sees no change in format.

Moving `EPlayShop` from 1/2/3 to 9/17/26 also affects the other repair lists that use it, such as RepairDorneTra and RepairJalleRo. I still need to check that they expect the new numbers. Any leftover uses of `FunctionType.Race`/`ZoneCup`/`GodFall`, `ShopType` and `SpecialPos` elsewhere also need a look.

Tests should check several things. A second call with the same key does nothing. A locked function or a missing shop returns without any refresh. An unlocked player refreshes exactly shop 9, 17 or 26. For the upload, units in slots 301, 304 and 302 appear under "army", "armor" and "turret" respectively. An empty slot leaves its field out.